The Rewired wrapper classes pass an explicit (void**) null cast as the argument array wherever they call il2cpp_runtime_invoke for a method that takes no parameters. That covers GetEnumerator, get_Current, MoveNext, Reset and Dispose. The cast adds noise to already long call lines and is written in slightly different spacings across files. The wrappers should read cleanly and consistently, passing a plain null for the empty argument array, while the calls, their exception handling and their results stay exactly as they are.

Every parameterless wrapper here follows the same pattern. It starts an exception slot at zero and calls il2cpp_runtime_invoke with the method info pointer, the native pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array and the exception slot by reference. Then Il2CppException.RaiseExceptionIfNecessary runs before ret is used. The null is currently written as (void**) null or (void**)null. The cast tells the compiler nothing new: the parameter's declared pointer type already lets a bare null literal convert to it. I still need to confirm that il2cpp_runtime_invoke has no overload where a bare null would become ambiguous. If it did, the build would fail at these calls and I would learn that right away.

I drop the cast and leave everything else alone. That keeps the exception check, the null-to-null mapping of a zero ret, and the wrappers built through Il2CppObjectPool.Get untouched. Wrapping the call in a helper would cut more repetition, but it would reshape every accessor for no real gain. The same pattern shows up in the Player enumerator types and in the PollingSession Dispose and MoveNext. Other wrapper files probably contain it too, so I'll search for every remaining (void**) cast before void-argument invokes and treat them the same way. Calls that pass a real argument array stay as they are.

Nothing observable should change, so the build is the main check. A small test that enumerates a Player's controller maps, calls Reset and disposes the enumerator can confirm that values and exceptions still flow as before.